The S19 lookup handling in this file is hard to read because of its variable names. Every copy of the lookup-splitting code calls the first 200 characters "tempLength" and the remainder "tempByte", but neither holds a length or a byte. The flash-result variable in the two flash routines has the cryptic name "iBURETVALUE". One registry language read also calls ToString on a value that already appears to be a string. I want names that say what each value holds, so maintainers can follow the flashing code without re-deriving its meaning. Behaviour must not change.

The file repeats one block many times, once for each data table and language path. It reads S19Lookup from a DataRowView and takes the first 200 characters. It passes those characters through HexToString and then appends the remaining characters unchanged. The comment above the first copy describes this: a 260-character lookup becomes 100 decoded characters plus 60 raw ones. The two locals are named tempLength and tempByte. Neither name fits. The first is the hex-encoded leading section, and the second is everything after it. Readers who take the names at face value may think a length field is being parsed, and it is not.

I am renaming them to header and rest. These names describe the position of each piece without claiming anything about what it contains. I thought about pulling the four lines into a helper, since the block is duplicated over a dozen times. That would be the larger win. It would also change the shape of every call site in a file full of near-identical branches. I want this pass to be a mechanical rename that can be reviewed at a glance and trusted to change nothing. Extracting a helper can come later as its own step. The rename has to be applied consistently in every copy, including the more deeply nested ones on the language-specific paths, so no copy is left with the old names.

In both flash routines, iBURETVALUE holds each stage's device return code in turn. It starts at 0. It takes the result of DACommsWrapper._S19FlashReview. For a menu application, the result of _S19ReFlash then replaces it. Zero means success and leads to the TXT_OK message. The existing comment already explains this. A short name such as iRes reads better next to that comment than an all-caps token whose meaning is unclear. The initial `iRes == 0` check, which is always true at that point, stays as it is. I am not changing any control flow.

In the live-data language probe, Get512LanguageFromReg() is followed by ToString() and then ToLower(). The call probably already returns a string, so the ToString is redundant. I will drop it and confirm the return type before doing so. If the type is a string, removing ToString cannot change the result. Either way, the value still feeds the same comparison that decides whether the registry language replaces the caller's language.

Nothing outside this file has to change for these renames, because all of the names are locals. Related naming cleanups in other files go along with this work, for example the firmware XML parsing and the 2534 application selection. They are independent, though, and this file does not depend on them. I need a quick search to make sure no old name is left behind in a branch I missed, since the file repeats this block so often.

Any test should pin down behaviour, not names. Given a lookup string of 200 or more characters, the result should be the HexToString decoding of the first 200 characters followed by the rest, unchanged, on each path. The flash routines should report success only when _S19FlashReview returns 0. For a menu application, _S19ReFlash must also return 0. A non-menu application must not call _S19ReFlash. The registry-language comparison should give the same outcome as before for mixed-case values.